Crafting recipes in the blacksmith service go stale. A recipe is cached the first time it is built and is only rebuilt when new blacksmith data arrives. After an inventory or pending-task update, the recipes still reflect the old materials, items and queued tasks, so players can see wrong availability or counts until something else refreshes the blacksmith.

Separately, the blacksmith level progress comes out as a negative number once the blacksmith reaches the last configured level.

Recipes should always reflect the current inventory and task queue. At max level, progress should read as full.

Right now `_cachedRecipes` and `_cachedRecipeViews` are cleared only in `BlacksmithModelUpdateHandler`. The existing comment admits that inventory and task updates leave the caches alone. As a result, cached recipes keep the inventory and task objects that were current when they were built. When a recipe for an id is missing, the build path constructs a `Recipe` from `Blacksmith`, the material and item inventories and `PendingTasks`, then stores it by `itemSpec.Id`. After `InventoryUpdateHandler` or `PendingTaskUpdateHandler` swaps in new models, old entries keep serving outdated data.

The simplest fix that fits the code is to clear both caches in those two handlers, the same way the blacksmith handler does. I could instead try refreshing the inventory and task references on existing `Recipe` objects. But I can't be sure `Recipe` supports that, or that it doesn't derive its state at construction, so rebuilding is the safer route. A recipe is still built at most once per cache clear regardless of how many filters ask for it. In the inventory handler I'll clear before the loot-slot assignments; the clearing doesn't depend on `PlayerInventory` being non-null. I'll update both comments so they describe the new invalidation rule rather than the old one. Whether any view holders keep references to cleared recipe views probably still needs a look.

For progress, `GetBlackSmithNextLevelXP` returns -1 at the last configured level, which makes the division negative. I'll check for -1 and return 1f so the bar shows full. A next-level requirement of 0 still yields infinity or NaN, and the comment will keep stating that.

Tests should check three things. After an inventory update or a task update, requesting recipes gives instances built from the new models, not the cached ones. At max level, progress is exactly 1. Below max, progress equals XP divided by the next requirement.